The test device unit can only set free space for the whole volume. The MTP/WPD tests therefore keep their own private helper to give each storage (internal memory, SD card) a chosen amount of free space. This duplicates the sizing logic. One shared way to do both is wanted, so tests stay consistent.

Today SetFree(kb) on the device unit deletes Root + ".capacity". It sums the sizes of every file under Root and writes used plus kb * 1024 into that file, so it only models a single mass-storage volume. The MTP tests need per-storage capacity, so they carry a static SetFree(unit, storage, kb). That helper creates the storage folder through unit.Full(storage), sums the files under it, and writes to unit.Full(storage + ".capacity"). It is the same calculation scoped to a subfolder.

I'll fold this into the unit's method with an optional storage argument that defaults to "". With the default, Full("") and Root + "" + ".capacity" should probably resolve to what the volume case used before, so existing callers keep working. This is worth checking against how Full builds paths. Using Directory.CreateDirectory means a storage folder that does not exist yet still works. The MTP tests then call unit.SetFree(300, Internal) and similar, and the private helper goes. Tests should still show that the 350 KB map fits using the 300 KB free plus the 100 KB map being replaced, and that SD detection sees its 1000 KB.